The Windows user tests check more than they should, and that makes them brittle. The directory test asserts user keys, how usernames are cased and formatted, misses on unknown names, and the result of the name lookup. The only behaviour that matters here is the details a Windows user reports: the directory display name when the account has one, and nothing when it does not. That should also hold for a Windows user built directly rather than through the finder. The team-visibility test should set up its team without going through the team model's save path, so changes to that model don't break it.

Right now Directory_FindsAccountsByNameAndSecurityId asks the IWindowsUserFinder for several things. It looks up "ANN" and checks the UserKey and the display name. It checks that "office\\cid" comes back as "OFFICE\\cid", that "nobody" gives null, and that the SID lookup for bob gives the right Username and null details. It also compares FindUserNameAsync against a full WindowsUserName record. Most of that is lookup and formatting detail, not the behaviour I want to hold. The visibility test lower in the file builds its team with TeamDatabase.SaveAsync and a Team record, so the test depends on the team types in the Shared.Teams namespace.

I'll narrow the directory test and rename it WindowsUserDetails_AreTheDirectoryDisplayName_OrNull. It keeps three checks. Ann, found by the lowercase "ann", reports "Ann Lee" as her name. Bob, found by SID "S-1-5-21-2", reports null. A WindowsUser built directly with that SID and "OFFICE\\bob" also reports null. The last check is the new one. It shows that the details come from the user's own data, not from how the finder produced it. The lowercase lookup still quietly covers case-insensitive matching. I'm dropping the key, username-format and FindUserNameAsync checks on purpose. If those still matter, they probably belong in a test aimed at the finder itself.

For the team, I'll write the rows with DbWorker.NonQueryAsync. One row goes into TeamDatabase (Id 1, 'Team'). Two rows go into TeamMembers: the manager with IsManager 1 and the member with IsManager 0. The user ids are passed as parameters. That removes the need for the Shared.Teams using; DbWorkers and Server.Users come in instead, the latter probably for WindowsUser. I still need to confirm the table and column names against the current schema, because a wrong column would only fail at runtime. Hard-coding team id 1 should be fine on a fresh ServerFactory, but a seeded default team would collide with it.

The visibility assertions themselves stay as they are. Admin, manager, member and outsider are still checked against what each can see. So the test still shows that a manager sees the team, a member doesn't get manager rights, and the outsider sees nothing extra. Only the way the team gets into the database changes.